Releasing the pointer after a long press can still register as a click, as long as the release comes more than 0.25 seconds after the long press began. Any release that ends a long press should never count as a click, so holding a button doesn't fire a click as well.

Right now CheckClickType only suppresses a click when Time.realtimeSinceStartup minus LongPressStartTime is under ClickInterval. That covers a release shortly after the long press fires. It misses the common case where the user keeps holding well past that window and then lets go. The elapsed time is then larger than ClickInterval, and if the pointer barely moved, the ClickMaxOffset check passes and a click is reported.

What actually marks "this release ends a long press" is that the long press started after the current pointer-down. So I'm keeping the existing time check and also returning when _lastPointerDownTime is positive and LongPressStartTime is later than it. The positive guard avoids treating an unset down time as valid. I'm assuming _lastPointerDownTime is set on every pointer down, and that needs a look. A test should hold past the long-press threshold, release after the 0.25-second window without moving, and confirm no click fires. It should also confirm an ordinary tap after an earlier long press still clicks.